The two places that sort Axis air and ground units into per-type slots for the production messages use cryptic one- or two-letter local names: fB, fI, fA, fJ and bB, bI, bA, bJ in one method, and aA, cA, dA, eA in the other. These names say nothing about what each slot holds, and they differ between two methods that do the same job. That makes the sorting logic hard to read and easy to get wrong. The variables should get descriptive names that say which fighter or tank class each one holds, and both methods should use the same names. Behaviour should not change.

Both methods build message lines about Axis forces the same way. Each declares eight MilUnitItem locals set to null. It loops over a collection of planes, compares TypeValue against BASFTR, INTFTR and ADVFTR, and stores the item in one of three slots. Anything else goes into a fourth slot. Then it calls AddAirMessages with "Air" and "Fighters". The ground half does the same with BASTANK, INTTANK and ADVTANK, and calls AddAirMessages with "Ground" and "Panzers". The first method also adds each plane to AxisPlanes and each ground unit to the Central front's AxisArmiesValue. The second method only reads AxisPlanes and Fronts.GetAllForces( true ).

The problem is readability, not behaviour. In the first method, fB/fI/fA/fJ stand for the fighter slots, but bB/bI/bA/bJ stand for tanks, so the b prefix does not match what the variables hold. The second method uses aA/cA/dA/eA for fighters, which encodes nothing. A reader has to trace every assignment back to its if condition to learn what each argument to AddAirMessages means. Two methods that share a comment ("As in DoProduction…") also use different names for the same concept.

I will rename the locals in both methods to one shared scheme. The fighter slots become basFighters, intFighters and advFighters, and the catch-all fighter slot becomes jetFighters. The tank slots become basTanks, intTanks, advTanks and monsterTanks. The fourth-slot names describe what the catch-all is presumably meant to hold. I keep the existing comment that any other type lands there, so the catch-all nature stays clear. I could extract a helper that does the four-way split once for both fighters and tanks. But the ground loop in the first method also calls cf.AxisArmiesValue.AddToStock, the fighter loop calls AxisPlanes.AddToStock, and the second method adds nothing to stock. A helper would have to take or skip those side effects. That is a bigger change than renaming, so I leave the structure alone. Renaming AddAirMessages, which handles ground units too, is also out of scope here.

Nothing else has to change. The variables are locals, so no callers are affected. The argument order to AddAirMessages stays the same: basic, intermediate, advanced, then other. The branch order and the "last item of each type wins" behaviour also stay the same. I need to check that every assignment and every argument maps to its new name, especially that the old bB/bI/bA/bJ go to the tank names and not the fighter ones. The fighter and tank declarations sit together in each method, and the identical names in both methods should reduce that risk.

For edge cases, nothing changes. Each slot is still null when no matching item appears, and AddAirMessages receives the same nulls as before. If several items share a type, the last one still wins.

A test should check that the message lines from both methods are identical before and after the rename. It should cover a plane list and a force list that hold one of each known type plus an unknown type. It should also cover empty lists, so the null slots are exercised. For the first method, it should also confirm that AxisPlanes and the Central front's stock receive the same items as before.